The comments in the signal-handling code talk about a "ForceDisconnect" signal, but the code and the public event use `SignalType.ForcedUnsubscribe` and `OnForcedUnsubscribe`. Anyone reading the code or searching for the signal name gets misled. The comments should name the signal exactly as the enum does, so the documentation matches real behaviour.

The `OnNotify` handler deserializes the payload into a `Signal`. It acts only when `SignalType` is `SignalType.ForcedUnsubscribe`: it disconnects first, then raises `OnForcedUnsubscribe`. The channel-signal switch has a matching `case SignalType.ForcedUnsubscribe` that calls `Disconnect()` before raising the event. The surrounding comments describe this correctly except that they call the signal "ForceDisconnect", a name the enum does not use here. That stale name sends anyone grepping for it in the wrong direction, and it hides the link between the comment and the `OnForcedUnsubscribe` event.

I'm only renaming the signal in the three comments, in the `OnNotify` block and the switch case. The code already has the right behaviour. I'm not adding an alias or renaming the enum, because that would change public API for a doc problem. No behaviour changes, so no test is needed. Other files probably still mention "ForceDisconnect" in docs or comments and are worth a quick search.